The statistical study classes in this file, namely the error-bar study, the z-score axis study and the study with the Interactive and Visible settings, no longer build. They call members of their shared base class, the owning statistics object and the per-series calculators by names those types do not expose. Please bring these classes in line with the names the rest of the statistical server code uses. Drawing, axis handling, colour fallback and persisted settings must behave exactly as before, and existing saved charts must still load.

Each study in this file reaches its surroundings through a set of names: SerializeState, Owner, Owner.Chart, Owner.ChartControl, Owner.Display, SeriesCount, Calculators, AxisIndex, MapAxis, ApplyZScoreAxis, HideZScoreAxis and OwnerDefaultColor. The error-bar study reads the selected series from the owner. It walks one series, or all of them when SelectedSeries is -1. It takes each series' spread from that series' calculator, or from FixedValue when that is set, and converts the cap half-width from screen to printer units. The z-score study adds or reuses an extra axis and labels it in standard deviations.

The failure is a naming mismatch, not a logic error. The new Calculator exposes the series it was built from as AX, not AxisIndex. IntervalChart reaches the chart through statistics.chart. As far as I can tell, the base these studies derive from holds the owner as stats, the calculators as calcs, the series count as cc, and the axis mapping as GetYAxis. It also expects overrides named Serialize, Activate and Inactivate, and provides GetColor for the default colour. I will check each of those against the base before relying on it.

I could keep the old names as forwarding members on the base instead. That would leave two vocabularies for the same state, and new code such as IntervalChart already uses the short one. So I am renaming the call sites and overrides in this file. Because the overrides carry the override keyword, any name I get wrong fails at compile time rather than silently becoming a new method. That is the main safety net here.

The behaviour has to stay identical, so several details must carry over exactly. SelectedSeries of -1 still means all series, now bounded by cc minus one. SelectedAxis of -1 still falls back to axis 0. scoresAxisIndex of -1 still means "take the index one past the last existing axis", and that index is reused afterwards. Hiding still does nothing until an index exists. A NaN FixedValue still selects each series' own calculated spread. An empty colour still resolves to the owner default, now through GetColor. The persisted keys and defaults must not change, so older saved state reads the same: "MarkerSize" 4, "Analysis" StandardError, "ScoresAxis" -1, "Interactive" true and "Visible" true. The visible branch must now call Activate rather than the old method name.

The error-bar loop indexes calcs by series number. The new CalculatorMulti drops ignored series from its array, so if calcs is that type, the position in the array and the series number may not line up once something is ignored. This change does not address that. It is worth a separate look at what calcs actually is and how it is indexed. The sibling study classes in other files probably need the same renames, and so does anything that calls the old Apply and Hide names from outside.

Tests should cover the following. A serialize round-trip should check that every key and default is preserved. Error bars with SelectedSeries at -1 should span all series, and with a specific value should draw only that one. A NaN FixedValue should give per-series deviations, and a set value should give one shared deviation. Activating the z-score study should create an axis at the old Axis.Count, and activating again should reuse it. Inactivating should hide that axis, and should do nothing before the first activation. The Color getters should return the owner default while no colour is set.